The worker threads and UI-marshalling helpers on the NonLinearRevise form have numbered names: ThreadMethod1 through ThreadMethod5, and updateStatusWordInDelegate3 and updateStatusWordInDelegate4. None of these says what the method does, so anyone reading, debugging or testing the form has to open each body to tell the scan, revise, test and record paths apart. The methods should be renamed after their roles, with no change in behaviour, and the tests should keep passing.

The form starts its background work through methods whose names are only numbers. ThreadMethod1 and ThreadMethod2 scan hub 1 and hub 2. ThreadMethod3 runs the revise sweep. ThreadMethod4 is the test run, and RecordThreadMethod5 writes the CSV record. On the UI side, updateStatusWordInDelegate3 takes a hub number after each full sweep and re-enables bt_startrevise and bt_starttest only when that number equals Switch_Com. updateStatusWordInDelegate4 pushes run-status codes such as 9, 10, 1, 8, 2, 4 and STATUS_SET_GRID_REFRESH. I will name each one after its job: ScanThreadMethod1 and ScanThreadMethod2, ReviseThreadMethod, TestThreadMethod, RecordThreadMethod, updateScanDoneInDelegate, and updateRunStatusInDelegate. I will also rename the delegate type to updateScanDoneDelegate and its parameter arg1 to hub. The bodies keep their logic and change only in the renamed names, so the reset lock and the Switch_Com check behave as before.

Every thread constructor and every call site of the status helpers has to follow the new names. Those call sites are in the connect and reconnect handlers, the disconnect paths, and the revise loop. A missed site breaks the build, so the compiler will catch it. The tests are the risk, because they reach private members through reflection by string name: Call(f, "…"). A stale string there fails only at run time, so every Call that names a renamed method needs updating to the new names. The assertions themselves stay the same. The buttons unlock after the connected hub's sweep and stay locked after a reset. The record file keeps 3 lines. The revise and test threads write byte 7 at offset 5.